In an encyclopedia book with the 4D-experience style turned on, losing and finding a model's page again stacks another FourDExperienceModelControl on the same model every time it is set up. Each model should carry exactly one. Also, for encyclopedia and class-schedule cards, the last-chance fallback handler should still run the card's button after the tap handler has already fired, so the host gets the button click. Both need regression tests.

In BaiKeBookControl the model setup adds SetModelTransform only when it is missing, but calls AddComponent for FourDExperienceModelControl unconditionally. The existing comment even states this. So every time the model goes through that path again, for example after its page is seen and then lost, it gets one more control, and the copies probably fight over the same model. I will guard that add with a GetComponent null check, the same pattern already used for SetModelTransform. The later GetComponent lookup then returns the single instance. I prefer this to destroying and re-adding the control, because it keeps whatever state the control already holds and matches the surrounding code.

The test has to reach that path the way the app does. It opens the book as a picture book first, so the tracker holds its pages, then reopens it as template 22. It sets isZhongShaoFun, sends BaiKeBookModelMarkerChanged, runs the engine, and turns page tracking on with MsgOpenRecFunc. It then shows page 1 followed by an image with no page, and asserts that Model1(Clone) has exactly one FourDExperienceModelControl. A second theory covers templates 22 and 17. After card 0 is seen and the host log is cleared, ReadBaiKeMarkerButtonLast or ReadClassScheduleMarkerButtonLast should still send "MsgBtnClick 1 b0  540 960". The fallback handlers for both card types probably need a look to make sure they do that.